Each tunnel implementation (IPsec, Hydra, WireGuard) reports states, errors and protocols using its own vocabulary. Some names mix cases, some mean different things for different tunnels, and "Disconnected" is both a state and an error. Anyone consuming tunnel events has to know which tunnel produced them before deciding what a value means. I want every tunnel, IPsec included, to report through one shared, consistent set of state, error and protocol values, so that listeners, logs and error handling behave the same whatever protocol is in use. Behaviour and message texts should otherwise stay as they are.

The IPsec tunnel speaks a dialect of its own. It moves through OperationalState.Connecting, Connected and Disconnected. Its errors include ConnectError, DisconnectError, InvalidParameters, StartTunnel, ForceStop, PingFailed, ConnectionLost and an error also named Disconnected. Its exceptions are tagged with the fully qualified Model.Enums.Protocol.Ike. The Hydra and WireGuard tunnels and the shared tunnel wrapper use other words for the same ideas: NoError, OpStateStarting, DISCONNECTED, CONNECTED, TunnelConnectingError, TunnelConfigurationError. The shared tunnel wrapper that completes the start task switches on a single state value, so these dialects cannot all be right at once.

I'm moving the whole project onto one vocabulary, and this file gets the same treatment. StartVpn reports TunnelConnecting at its start and TunnelConnected once the adapter is found. StopVpn reports TunnelDisconnected when it is called with no error. A connect failure becomes Connect. A failed hang-up becomes StopVpnFailed. Missing credentials, missing or empty servers, and an empty server address all become InvalidConfiguration. Failing to find the connection or the adapter after dialing becomes StartVpnFailed. The three unexpected-drop paths become DisconnectedAfterStart: the wait callback, the RAS dialer error handler, and the case where ras is gone. The forced stop after the process exits becomes StoppedAfterStart. Every exception is tagged Protocol.IPsec rather than Ike. The error-check logic stays as it is: StopVpn still branches on error == OperationalError.None.

I'm mapping to the shared names rather than adding aliases or a translation layer inside each tunnel. A translation layer would keep two vocabularies alive. It would also leave the ambiguity between the Disconnected state and the Disconnected error in place. The values only carry meaning if every producer emits them directly.

The health check needs the most care. A tunnel counts as healthy while the last state is the connecting state and less than ConnectingTimeout has passed, or while a RAS connection can still be found for connectionHandle. When a running tunnel is unhealthy, the error depends on how far it got. If TunnelState is still connecting, the error was PingFailed. Otherwise it was ConnectionLost. Both comparisons must change to TunnelConnecting together. If only one changes, a tunnel that is still connecting would be judged dead as soon as it starts, or a drop would be misclassified. The two error values become DisconnectedBeforeConnected and TunnelBroken, which name the distinction more directly than the old names did.

Other code has to follow. The enum definitions must contain these members. The Protocol enum needs an IPsec member. The unqualified Protocol must resolve to the intended enum in this file and not to some other type with that name. That still needs a look. Every consumer has to move too: the wrapper's switch, the notification proxy, and any mapping to telemetry or UI strings. Any consumer that misses the rename will either fail to compile or silently stop matching.

Tests should pin the mapping down. The health check should report DisconnectedBeforeConnected for a running tunnel that is still connecting after the timeout with no live connection. It should report TunnelBroken once the tunnel has passed the connecting state. Each validation case should throw InvalidConfiguration tagged Protocol.IPsec with the same message text as before. A failing hang-up should surface StopVpnFailed. A clean StopVpn should emit TunnelDisconnected. A start that cannot find the adapter should throw StartVpnFailed.